The business object that manages the POS custom buttons is hard to read and easy to break. The field called `_admin` actually holds every slot's button assignment. The flag called `_button` means "administration button on". Helper parameters are all named `x`, although some take a 0-based index and others a 1-based slot. `GetMaxNumber` returns the next free number, not the maximum. The storage key 951000011 is written out as a bare literal in three places. I want these names to say what they hold, with no change in behaviour. The same naming cleanup should happen in the neighbouring BO classes.

Today the class keeps three pieces of state under names that mislead. `_admin` is a `datPosCustomButton`. It is decoded from the stored text and indexed by slot number, and `Post` rebuilds it from `_numbers`. So it is the slot-to-button map, not anything about the administration entry. `_button` is set from whether a slot-0 row exists, and `ButtonManager` exposes it. It really means "the administration button is enabled." On load, a local `n` holds the button ID read for a slot. I plan to rename these to `_slots`, `_adminButton` and `buttonId`. The public `ButtonManager` property keeps its name, so callers are unaffected.

The helpers have a subtler problem. `SetButtonNumber(x, value)` takes an index into `_numbers`. A comment where `_numbers` is created says index i holds slot i + 1. `SetDorCustomButton`, `RemoveDorCustomButton`, `GetDorCustomButton` and `Command` all take a slot from 0 to `MaxButtons`, where 0 is the administration button. All of them call the parameter `x`. That is exactly how an off-by-one creeps in, because `Load` and `Post` deliberately pass `i + 1` to the slot helpers and `i` to the arrays. Naming the first parameter `index` and the others `slot` makes that convention visible at every call. Inside `GetDorCustomButton`, the local `c` becomes `command`.

`GetMaxNumber` is used only to assign `dor.Number` for a newly appended row. The comment next to the call says the result is the highest existing number plus one, and that rows marked for removal still count. The name promises the maximum, which is wrong by one, so I am renaming it `GetNextNumber`. I would rather rename it than change the return value, because the existing numbering is what the rest of the system already relies on.

The literal 951000011 appears three times: in the `boSysAppData.Get` in `Load`, in the `Update` in `Post`, and in `Context.Storage.Reset`. If any one of them drifted, slot data would be written under one key and read or invalidated under another, with no error. I will route all three through a single named constant, `PosCustomButton.KEY`, rather than a private constant here. The key identifies the stored slot data, which belongs with that type rather than this editor. The critical edge case is that the constant must hold exactly 951000011. Any other value would orphan every installation's saved slot assignments and leave the POS reading stale storage. I still need to confirm that the constant's value matches before relying on it.

Nothing else should move. The ordering in `Post` stays put: rows first, then slot data, then the storage reset. So does the duplicate-clearing loop in `SetButtonNumber`, the `Trace.Assert` bound, `SysCommand + slot`, and style 7. The same pass covers sibling BO files with vague locals: `vnDesc`, `k`, `ID`/`nID`, `xcode`/`ekey`, `dat`, `bizState`, and `ModifyMode` (to `EncodeMode`). There, an unused `boCurrencies` local and a redundant `(object)` cast can go. Any callers of renamed members in other files need a look so the build stays green.

Since this is meant to be behaviour-neutral, the tests should pin current behaviour. Loading stored slot data should populate the right slots and flag a caption mismatch as an error. Posting should write under key 951000011 and reset that same storage key. With rows numbered 1 and 4, a new row should get 5, and a row marked for removal should still count. Assigning a button already in another slot should empty the other slot and clear its error. Enabling `ButtonManager` should create the slot-0 row only on `Post`.